When an MBOX export finishes a folder, or the user presses Stop partway through, the folder's .mbox file is left open. It may stay locked or be missing data until the process exits. Each mailbox file should be fully written and released as soon as its folder is done or the run is stopped.

Today each folder gets a new MboxrdStorageWriter built on a FileStream opened with FileMode.OpenOrCreate, named after the last part of the IMAP path. Nothing ever disposes it. On a normal pass the stream is only closed whenever the finalizer runs. On the early return when the user stops, it is simply abandoned. Either way the file handle stays held and buffered output may never be flushed, so the user finds a locked or truncated mailbox.

I'll make the writer a using declaration so it is disposed at the end of the enclosing block. That covers the normal exit, the Stop return, and exceptions without extra code. The alternatives are scattering Dispose calls before each return or wrapping the loop in try/finally. Both are noisier and easy to break when another exit is added later. The using declaration needs C# 8 or later, which I should confirm the project targets. I'm leaving the OpenOrCreate behaviour alone. A test should stop an MBOX export mid-folder, then check that the .mbox file can be reopened or deleted straight away and holds every message written before the stop.